The project no longer builds now that the LM and School screens share the partial module modFunction. Some enums are declared in more than one of its files, and the screens ask for picture and window-kind names that the shared enums do not have, such as eImage.asignar, eImage.Guardar or eImage.NextBlue. The project should compile again. Each screen should keep its own names and show the same picture it meant, without anyone editing every form's calls.

modFunction is a Partial Public Module split over several files. This file declares eSystemLocation, but another part of the module also declares it. A second Public Enum of the same name in one module is a duplicate declaration, so I drop this copy and keep the other. This file also has a private eExcelAlignment with three middle alignments. Another part of the module is dropping its own private enum of that name. I remove this one as well, but I still need to confirm that nothing in this file uses it, or the build just breaks somewhere else.

The screens use many names for images: Spanish verbs from one program, English and "Blue" or "d"-prefixed names from the other. eImage only knows the iXxx names. Renaming every call in every form means a lot of edits, and the two kinds of screen would drift apart again. A second enum would not fit either, because the calls expect eImage. VB allows several enum members to share one value, so I add aliases that point at the existing members, such as aceptar = iCheck and NextBlue = iRightArrow. Anything indexed by the number then shows the same picture. I do the same for the enum holding eClock, ePrint and eIni, adding names such as ShowInfo and Progress.

There are a few edge cases. Exit is a keyword, so it needs brackets. VB names ignore case, so the new names must not clash with each other or with existing members when case is ignored. Each alias has to refer to a member that already exists. With values now shared, ToString or Enum.GetName on eImage may return an alias instead of the iXxx name, so I must check whether any code turns these values into resource keys by name. A test should confirm that the project compiles, that aliases equal their targets (eImage.Guardar = eImage.iSave, ShowInfo = eIni), and that a screen using them shows the intended pictures.